Reading the error of an AddressResolutionReport entry returns a wrapper that claims ownership of native memory that still belongs to the entry. Disposing or finalizing that wrapper can free the entry's error while the report still uses it, risking crashes or double frees. Reads should borrow the entry's error instead.

The error getter on the report entry calls AddressResolutionReport_ReportEntry_error_get and wraps the pointer in a new Error with the ownership flag true. Its comment tells callers to dispose it. That pointer probably refers to the error stored inside the native entry, not a fresh copy. If so, every read hands out an owner of memory the entry still holds, and disposing or finalizing that wrapper frees it. Repeated reads make several owners of one object. I will pass false so the wrapper only borrows the error, and I will update the comment to match. The pending-exception check after the call stays as it is.

The same mistake appears in other member getters and element accessors in the generated bindings: PingDetails error and tcpError, Session suite, Error cause, list getItem, and the deque front, back and getitem. All of these move to non-owning wrappers together. Slices really are new native deques, so they keep ownership. Those slice paths also gain the missing pending-exception check.

A borrowed wrapper is only valid while the entry is alive. Callers who keep the error longer than the report will need to look at that. A test should read the error twice, dispose both wrappers, and then confirm the entry's error can still be read and the report can still be disposed cleanly.